The load tester no longer builds against the current service contracts. Several service operations it calls, such as fetching a VIB item and reading the signing-queue info, now take extra parameters. The load operations need to compile again and keep producing the same server load as before.

In this operation, `GetVibItem` is called with only the item id, and `GetSigningQueueMessageInfo` only with the patient id. The service interfaces have gained parameters, so these calls stop compiling. My plan is to pass values that keep today's behaviour: `false` for the new `GetVibItem` flag, and `null, null` for the two new signing-queue arguments. The returned `vibItem` is still used afterwards to supply the medicine, so its prescription content has to match what it was before. I need to confirm that `false` is the neutral choice for that flag and does not drop the data we rely on.

The other load operations and test-data classes have the same call sites. `RenewPrescriptionWithoutChange`, `GetPatients`, `Search` and `SendHelfoApplication` get neutral defaults in the same way. The test to pin down is that the project builds and every operation still runs its call sequence against the service without errors.